In the coin-purchase method `TryToBuyCoins`, the local that holds the shop's row container is called `parentt`. The name is a typo that says nothing about what it holds. Give it a name that says it is the set of shop items, so the lookup and parsing logic reads clearly. Behaviour must not change.

`TryToBuyCoins` walks from the "Canvas" object through "Panels" and a fixed chain of child indices to reach the container of purchasable rows. It stores that container in `parentt`. It then uses `numberOfOrder` to pick a row and parses two numbers from that row's `Text` components: the coin amount and the dollar price. Those numbers drive the `PlayerPrefs` "Dollars" check and deduction. The only problem is the name. `parentt` looks like a misspelled "parent" and hides the fact that this transform is the list of shop items.

I'm renaming it to `shopItems` and touching only the declaration and its two uses. The child-index path stays as is. It is brittle, but changing it would be a behavioural refactor and out of scope here. This matches the other renames in the same pass, such as `obj1` to `marker` and `m` to `sum`. No test is needed beyond confirming that buying coins still parses and deducts exactly as before.